In the breakthrough page, where the material head icons are created, the code calls GetComponent<HeadIcon>() twice in a row on the same object. This is redundant noise and does a needless component lookup. The goal is tidier code with the same behaviour.

When the breakthrough page builds its material icons, it adds a child from matHeadIconPrefab under leftAnim and then calls GetComponent<HeadIcon>() on it. It then calls GetComponent<HeadIcon>() again on the HeadIcon it just got back. This happens for mat1, and for mat2 in the "A"/"S" case. Calling GetComponent on a component searches its own GameObject, so the second call returns the same HeadIcon as the first. It adds nothing except an extra lookup and confusion for the reader. If the prefab had no HeadIcon, the first call would already give null, and the second call on that null would throw. After a single call, the null problem shows up a line later instead, when localPosition is set. So the outcome in that broken-prefab case is practically the same.

The fix is to drop the second call in both places and assign the result of the single GetComponent<HeadIcon>() directly. I'm keeping the code around it as it is: the positioning through GetComponent<Transform>(), and the heroInfo and isMono assignments. This belongs with similar small clean-ups elsewhere, such as removing a redundant cast and a duplicated legacy assignment. No test is really needed beyond checking that both material icons still appear at the same positions with the same hero data.